The network message handlers each check a server reply's success code against a differently named source: some use ErrorCodeID.Succeed, others enums.ErrorCode.success, and so on. There is no single place that defines what a reply code means. This makes the handlers inconsistent. It also makes it unclear whether all of these names refer to the same value 0. The boss handlers should check reply codes against one shared definition of server reply codes, the same one the other modules use. Success should have to be recognised the same way everywhere.

Right now each handler in MsgBoss compares serMessage.code against (uint)ErrorCodeID.Succeed. In ResReceiveReward, ResGetBosssInfoList and PushBossInfo, the check also requires serMessage.hasMsgbody. These handlers are ResInvitationFriend, ResReceiveReward, ResGetBosssInfoList, PushBossInfo, ResSweepBoss and ResRewardsBossKillBox. Other modules follow the same pattern with their own names. MsgBiaoche uses ErrorCodeID for both Succeed and NoEscort. MsgExploreLand reaches into enums.ErrorCode.success. Success is meant to be 0 under every one of these names, but nothing ties them together.

I'm introducing one top-level ErrorCode enum. It has EC_OK = 0, and success, eSucess, Succeed and SUCCESS all alias EC_OK. Every module can keep the spelling it already uses. Only the qualifier changes, so each comparison still tests for 0. I prefer aliases over renaming every call site to EC_OK. That keeps this a type swap and avoids touching the wording of dozens of handlers. The failure codes the modules reference, such as NoEscort and the login-server and activity codes, get their own entries. The files give no numbers for them, so they are numbered from 1. Their exact values probably need checking against what the server actually sends. A wrong number would send a failure down the wrong branch. No boss handler branches on a failure code, so that risk sits in other modules, not here.

For MsgBoss, every ErrorCodeID reference has to move to ErrorCode. Any leftover use anywhere in the project will stop compiling once the old types go away, so the remaining message classes need the same sweep. A test should assert three things. First, every success alias equals 0 when cast to uint. Second, a boss reply with code 0 and a body still dispatches its event. Third, a non-zero code leaves the boss data untouched.